The Speaker Pro server management service no longer builds against the updated shared driver and hardware configuration APIs. Removing hardware and the connection check during driver start-up must keep working exactly as before, now that those shared calls take different arguments.

The shared driver command sender's SendGetCommandAsync now takes a query string as a second argument, alongside the path. Other callers already use it that way, for example the zone service that sends "action=update&Audio.Peers=...". Hardware lookup through hardwareConfigService.GetHardwareById now expects a string id. This service still calls both the old way. The remove-hardware path passes hardwareId directly, and the polling loop that waits for the driver passes only ConnectionEndpoint. Neither call compiles any more.

For the connection poll I pass string.Empty, because the request has no query today and an empty query should leave it unchanged. The AudioEdge site API does the same for its plain GETs. For the lookup I pass hardwareId.ToString(). The null check above still throws ArgumentNullException first, so ToString cannot fail on null. A test should confirm two things: the removed hardware is the one matching that string id, and the connection GET still reaches the bare endpoint with no query.